Pictures inserted into Word reports often come out wrong. Compressed pictures are declared as PNG even though the compressor writes JPEG, so the package's content types don't match the data. Uncompressed insertion fails on palette-based images, keeps the source image file locked, and may re-encode in whatever format the source had while still declaring PNG. Aligning a picture inside an existing table-cell paragraph adds a second, misplaced set of paragraph properties instead of changing the alignment. Every picture also gets the same drawing id. Reports should open cleanly and show pictures and alignment as requested.

Today the compressed branch calls getThumImage with the temp path, quality and multiple, then registers the part as "image/png" and feeds it the temp file. getThumImage writes JPEG, so every compressed picture is mislabelled. The uncompressed branch builds a Bitmap straight from imagePath, draws it onto itself through Graphics.FromImage, and calls Save with no format. That has three problems. Graphics.FromImage refuses indexed pixel formats, so a palette GIF or 8-bit PNG throws. A Bitmap built from a path keeps the file open for its lifetime, and the bitmap is never disposed. Save without a format picks the encoder from the bitmap's raw format, not from the "image/png" declared for the part.

For the content type I declare "image/jpeg" on the compressed branch instead of changing getThumImage to write PNG. JPEG is the point of a quality setting, and the other call sites use the same helper. The same correction goes into the sibling insertion routines, so all of them agree. For the uncompressed branch I load with Image.FromFile inside a using block and copy it into a new Bitmap. The copy is a non-indexed bitmap that Graphics can draw on, and disposing the source releases the file at once. I then save with ImageFormat.Png so the bytes match the declared type, and dispose the bitmap afterwards.

The alignment path in the table-cell case builds a fresh ParagraphProperties and appends it to the end of the existing paragraph. That leaves pPr after the runs, which the schema does not allow, and possibly a second pPr next to the original. I want to reuse paragraph.ParagraphProperties when it exists, or otherwise prepend a new one so it comes first. Then I assign its Justification property, which replaces any earlier justification instead of adding a second one. The sibling routine with the same reuse logic needs the same fix.

The DocProperties id is a constant 2U for every picture, while the name already varies through relationshipId. Duplicate drawing ids can trip up Word, so I set the id from imageIndex, which I take to be the picture's running number. I still need to confirm that it is always positive and unique within the document. If it can be zero or repeat across calls, the distinct-id goal is not met. An existing paragraph whose properties hold other settings, such as spacing, has to keep them, and only the justification should change.

Tests should cover several things. Compressed insertion should produce a part with content type image/jpeg and JPEG bytes, and uncompressed insertion should produce image/png with PNG bytes even when the source is a JPEG. A palette-based source image should insert without an exception, and the source file should be deletable right after insertion. Aligning into an existing cell paragraph should leave exactly one ParagraphProperties, as its first child, with the requested justification. Two pictures in one document should get different DocProperties ids.